Tidy up two spots in the worm skeleton part code that trip linters and readers. One statement ends with a stray empty statement (a doubled semicolon). The stable-state check on the first segment wraps its comparison in redundant parentheses. Behaviour must stay exactly the same.

The aggregate that walks the segments and subtracts each WormSegment's Block.DirectionWithLength, transformed by Basis, closes with a doubled semicolon. That leaves an empty statement the compiler accepts but analyzers flag. Separately, the phase-switch guard reads the State of Parts[0] cast to WormSegment inside an extra pair of parentheses before comparing it to WormSegmentState.Stable. Both are purely cosmetic. I drop the extra semicolon and the redundant outer parentheses.

The cast-and-member-access parentheses on the guard have to stay, because the "as" expression must be grouped before ".State" is read. Only the outer wrapper goes. The guard's meaning is unchanged: return early unless Parts[0] is Stable. A null result from the cast still throws the same way it did before. No other code needs to change. No new test is warranted beyond confirming that the project builds and existing stretch/pull-up behaviour tests still pass.